When a link shared into the app contains percent-escapes, such as a query value like a%2Bb, the Video tab's text field should show it exactly as shared. Today the escapes get decoded on the way in, so the field shows a different link than the user sent.

Right now OpenShared escapes the shared text once with Uri.EscapeDataString and navigates to the VideoAnalysisPage route with it as the videoUrl query value. The page's setter then calls Uri.UnescapeDataString on what it receives. That is fine for plain links like the current test's youtu.be one. Shell, though, already unescapes a query value twice before it reaches the page: once when it reads the address and once when it sets the property. A %2B that was part of the original link therefore comes out as +.

The fix is to escape the text twice in OpenShared and to stop unescaping in the page setter, taking the value as it arrives. Undoing one escape in the setter would keep the two sides symmetrical, but it would still be one step too many. A null value should still become an empty field. The shared-link test should pin this down by sharing a link with ?si=a%2Bb and checking that the text field shows it unchanged. It should also keep checking that PendingSharedText is cleared.